The example scene has no inventory, so the backpack, its panel and pickable items cannot be exercised from the command harness. I want a backpack and a panel in the scene, plus two pickables, key and coin. "click key" and "click coin" should add panel entries named after the items, showing their sprites and laid out right to left. "click backpack" should open the backpack and panel, showing the entries, and a second click should close them. The scene description should list each entry's name, anchor and visibility, so inventory behaviour can be checked like the player, bird and tv.

Right now the Game constructor builds the player, camera, follower, bird, tv and a ui with buttons, then runs one Engine.Frame. Describe reports positions, the tv state and the ui state. Nothing in the scene touches Inventory, Item, InventoryItem or inventoryPanelController, so none of that code can be driven by commands.

I'll create a backpack object with a Rigidbody2D (gravityScale 0 so it doesn't fall), an Animator and an Inventory. I'll also create a panel with an Animator and an inventoryPanelController whose inventory is the backpack's transform. The Inventory needs an item prefab. I'll build it as an inactive "entry" object with a RectTransform, an Image and an InventoryItem, so copies start hidden. The backpack gets a Button wired to inventory.onClick. A MakePickable helper will give each item a sprite named after it and a body. Each pickable also gets an Item that the backpack's own Item points at, and its Button is wired to the backpack Item's onClick. I'm probably relying on that Item finding the Inventory on the same object, which still needs a check.

There is a gap in Inventory.onClick: it only flips IsOpen. The panel controller's isOpen probably never learns about the change, so opening the backpack would not open the panel. I'll have onClick push the new state to the panel's inventoryPanelController. That is simpler than making the panel poll the backpack, and it keeps one owner of the open state.

Entries stay inactive until the panel opens. That means Describe has to use GetComponentsInChildren with includeInactive true, or hidden entries vanish from the output. For each entry I'll print the name, the RectTransform anchorMax and whether it is shown. Layout runs right to left, so the second entry's anchors sit left of the first. The sprite on each entry should be the same instance as the pickable's SpriteRenderer sprite, not a copy.

The tests need to pin these down. After clicking key then coin, the entries are named key and coin in that order. The first entry's anchorMin.x is 0.9 and the second's anchorMax.x is 0.8. The coin entry's Image sprite is the same object as the coin's sprite. A second test covers opening and closing. After clicking key, the entry is hidden. Clicking the backpack shows it and sets IsOpen on both animators. Clicking the backpack again hides the entry and clears the panel's IsOpen. The test file will need System.Linq and UnityEngine.UI.